In the budget services code, a few local variables have names that do not match what they hold, and this makes the methods harder to read. The dataset returned by the sum query and its string value are called by generic names, and the sorted array of account rows is named as if every row in it will be deleted. I want these renamed to say what they actually contain, with no change in behaviour.

In the method that runs the sum query, the DataSet is named `res` and the string taken from its first cell is named `resVal`. The string starts as "0", and the comment explains that 0 means there is no schedule. It is replaced by the first row's first column when there is a row and that value is not DBNull, and then it is wrapped in `KSPrimary.ServerQueryResult`. I rename these to `sumData` and `sum` so the names say what the query returns. In the duplicate-removal block, `rowsToDel` holds every row of `userData.Tables[0]` sorted by `caccount` ascending. Only the rows whose account equals the previous one get `Delete()`. The name suggests the whole array is marked for deletion, which misleads the reader, so `sortedRows` fits better.

This is a rename only. The Select filter and sort, the comparison with `prevAccount`, the DBNull check, and the "0" default all stay as they are. Every use of each variable is inside its own method, so I change the declaration and each reference together and nothing outside needs to change. Tests that cover this code should pass unchanged. If I want a check, it should confirm the "0" fallback when there are no rows or the value is DBNull, and that only repeated accounts are marked deleted, so the first row of each account stays.